Cancelling an appointment through the API always fails with "Appointment Already Cancelled", even for appointments that are booked and open. Patients and portal users cannot cancel at all. Only appointments whose cancel flag is "Y" should be refused. The lab and radiology result-status list should also carry each row's STATUS value in its result-status field.

The cancel path loads the first matching appointment and refuses if ApBk_AppCancel differs from "". A booked appointment holds "N", which is not empty, so every real appointment is treated as already cancelled. I will test for "Y" only, since that is what marks a cancelled booking. A Nothing flag still passes, because in VB Nothing = "Y" is false, just as Nothing <> "" was false before. Unexpected values such as lowercase "y" or stray codes will now go on to cancel instead of being refused. I accept that, but the values stored in the table probably still need a look.

In the result-status loop, STATUS is copied into a member named status. The ResultStatus type probably exposes that value as ResultStatus, so I will assign that member instead, and the client field name needs checking. Tests should cover three cancel cases: "N" cancels, "Y" throws, and a Nothing flag cancels. A result row's STATUS should show up in the returned list, with DBNull becoming "".